Taps on the CH mode menu are not filtered by layer. The menu's layer mask is treated as a ray length, so a tap can register on any collider in range, and a button beyond that range cannot be tapped. Taps should reach only the menu's buttons, at any distance, and the mode tests should check this.

In `_HandleCHMenu.Update`, `lm` is cast to int and passed where `Physics.Raycast` expects maxDistance. The mask therefore only caps how far the ray reaches. In the test setup, `ch.lm = 1 << 8` amounts to a long ray, and it filters nothing. The `chplay` and `chback` buttons stay on whatever layer `Menus.Button` gives them, and a tap on them registers only because the distance is large. `WorldCupMenuScript` has the same misuse. I am fixing both the same way: pass `Mathf.Infinity` as the distance and the mask as the layer filter, instead of just enlarging the number.

Once the mask really filters, the buttons must sit on a layer inside it, or every tap will miss. So the test puts `chplay` and `chback` on layer 3 and sets `lm = 1 << 3`, matching what `CupTests` does for the World Cup back button. Tests should check that a tap on a masked button is handled no matter how far away it is. Ideally they should also check that a collider on another layer in front of the button does not take the tap.